The result summary form is hard to read because of misleading and misspelled names. The category-statistics builder takes its column groups as a parameter named `lc` and tracks the header row with a flag called `italic`, even though the header is drawn bold. The name-column list and its alignment method are spelled `alighnColumn` and `AlighntPosition`, and `SetCategoryStatistics` copies its argument into a local that adds nothing. These names should say what the code actually does, and the comments and the rest of the form should use the same names. The form's behaviour and layout must not change.

Right now `DynamicalyAddingControlsInCategoryStatistics` takes a `params LayoutControlGroup[] lc`. For each entry in `category_statistics` it adds one labelled item to each of eight groups, indexed 0 through 7: name, total, fail, pass, ignore, error, total %, fail %. A local `italic` starts true, causes every label in the first row to get a bold font, and is set to false at the end of the first pass. So the flag means "this is the header row" and has nothing to do with italics. Anyone who reads `if (italic)` followed by `FontStyle.Bold` has to stop and work out which one is correct. The parameter name `lc` also says nothing, and the doc comment has to describe it by position.

I'm renaming `lc` to `columnGroups` and `italic` to `isHeaderRow`, and updating the doc comment to match. I thought about changing the font to italic, or removing the flag and testing each cell's text against its header title instead. The text check is already used for number formatting, where `item.Total == "Total"` decides whether to run `int.Parse(...).ToString("N0")`. I'm rejecting both. Making the header italic changes what users see. Inferring the header from the text would mean a category named, say, "Category" could be styled as a header. The existing comment says only the first entry, which `SetCategoryStatistics` adds, is the header, and a positional flag fits that exactly. A clearer name is the smallest correct fix.

The second misspelling runs across files. `alighnColumn` is the list that collects every name, header included, and `AlighntPosition` reads the longest string from it, null when the list is empty. It then adds hidden labels so both name columns get the same width. I'm renaming these to `alignColumn` and `AlignPosition`. The field is declared in another part of this partial class, and `AlignPosition` is called at the end of the data-binding routine, after every control has been added. Those sites have to change in the same step, or the build breaks. The comments that mention these names also need updating so they don't still point at the old spelling. While I'm in `SetCategoryStatistics`, the local `nameValue` only copies `name`, so I'm assigning `data.Name = name` directly.

The sibling files get the same treatment. `rulesGroup` becomes `item` in the severity-counting and category/object-type loops. In the progress code, `gowner`, `temp_rules`, `duplicationRuleList` and `theCount` become `ownerForm`, `rulesWithObjects`, `listedRuleNames` and `resultItemCount`. The unused `wo` in the waiting-operation `using` statement goes away. `oldResultsetID` now starts at `Controller.NEW_ID` instead of a bare -1, and the `(int)` cast on `GetResultItemsCount` is dropped. That last change assumes the method already returns an int, which the compiler will confirm. Both of those are small semantic points I should check rather than take for granted.

Edge cases are mainly about keeping behaviour the same. With one entry, only the header row is built. With an empty `category_statistics`, nothing is built and the flag is never read. The empty-list null in `AlignPosition` is unchanged. I'm also leaving the `DynamicalyAddingControlsInCategoryStatistics` name alone. Fixing it too would spread the change further, and it can be done separately.

No existing test targets this form as far as I know, and that still needs a look. A useful test would build the statistics with a header plus two rows and check three things: only the first row's labels are bold, numeric cells use N0 grouping, and percent cells end with "%". It should also check that `alignColumn` holds every name, header included, so the name columns are sized by the longest text. A compile of the whole project covers the cross-file renames.